Some variable names in the dialogue-threshold setup are misleading or cryptic. The window-size threshold read from the advanced learning panel is named as if it were milliseconds. Names should describe what the values really are, so that future edits to threshold handling do not misread units or meaning.

Here the code deconstructs advancedLearningPanel.GetThresholds() into basicWindowSizeMs and three doubles, then passes them straight to dialogueDetector.SetCustomBasicThresholds. The "Ms" suffix suggests a millisecond count. But elsewhere the same call deconstructs its first element explicitly as a TimeSpan. So the name promises a unit the value does not have. Because `var` is used, nothing forces anyone to notice. Someone could later add arithmetic that treats it as an integer millisecond count.

I could convert the value to milliseconds to fit the name, but that would change the data passed to the detector for no gain. Renaming it to basicWindowSize is the honest fix, and it matches the windowSize, totalActivity, individualContribution and multiSpeaker names I am using in the other call sites. The ordering comment above still holds: the call must stay after the slider block. Behaviour is unchanged, so the checks are that it still compiles and the thresholds still reach the detector.